The guild war tests enter the guild through their own helper. That helper does the same work as the master-entry helper in GuildJobTests but patches a different spot in entergame and needs an extra DisGuild cleanup. I want the war tests to enter as guild 101's master the way the job tests already do, with their own war state, so both suites share one path and cleanup is a plain server stop.

Right now EnterAsMaster in GuildJobTests is private. It always reads the shipped replies.json, adds guildid 101 to the entergame reply just after "error": 0, clicks into the gonghui scene, and returns the server. GuildWarTests has its own EnterGuild that does nearly the same thing. The differences are that it first rewrites guildfightstate, and it injects the guildid after "firstlogin": 1. The war tests then clean up with Leave, which stops the server and calls DisGuild. The reason given is that a later entergame without a guildid keeps the last one.

I'll make EnterAsMaster internal and give it an optional replies string that falls back to the file when it is null. EnterGuild then just passes in the war-state-patched text. This is better than making GuildWarTests rewrite its own replies, because then only one place decides how the master enters. The war tests can drop Leave and stop only the server. I should still check whether stale guild state leaks between tests once DisGuild is no longer called. Separately, the notification assertion in LoginTests is loosened to look for the "stamina is full" entry, because other notifications may be scheduled too. The tests to watch are the war tests with both the default state 2 and other war states, all running through the shared helper.